Deleting rows from a data set through the _LEAVESET data access class removes the wrong records. Each delete matches on whatever key values are stored on the object rather than on the row actually being deleted. Objects built with the connection-and-transaction constructors also start out without the parameter defaults that the default constructor sets up. Each deleted row should remove exactly its own database record, whichever constructor was used.

When deleteRows is set, the update path builds the adapter's DeleteCommand from this.param. The values are fixed to whatever keys the setters last stored there. As a result, every row marked deleted in dataSet.Tables[0] runs the same WHERE clause and ignores its own keys. The two constructors that take a connection and a transaction do not chain to the default constructor either. So param is empty except for keys the setters add, and the command shape depends on which constructor built the object. I chain both of them to this() so that param always starts from the same baseline.

For the delete, I keep CreateDeleteCommand but pass it param with the values reset to nulls through ResetDictionaryNulls. Then I bind the command's parameters to the table columns with DataRowVersion.Original. That way each deleted row supplies its own original key values, which is what the adapter needs, because a deleted row's current values are not readable. Clearing out stale param values alone would not fix this, because nothing would fill them per row.

ResetDictionaryNulls and BindToColumns probably already exist for the insert and update paths. I still need to check that they match parameter names to column names. A test should delete two rows with different keys in one update call and check that exactly those two records are gone. It should do this with each constructor.